The main menu still depends on the shared Controller object to reset round choices and read the pro-version flag. The other screens now keep those choices in KTUtils. The menu should reset and read the same state so each new round starts clean.

Right now the menu's Start checks whether Controller.SharedController() exists before calling Reset on it. It then reads Controller.SharedController().isProVersion, and that read has no null check, so it would throw if no Controller were present. The tap handler and the mission-select screen now store and read IsMissonsGame, EnvironmentNumber, IsNightTime and MissionNumber as static state in KTUtils. If the menu keeps resetting only the Controller, choices from an earlier round would carry over into the next one.

I'll make Start call KTUtils.Reset() directly. It's static, so there is no instance to guard against, and the null check goes away. I'll read the pro flag from KTUtils.isProVersion. The branch for it is still empty, so its behaviour stays the same. Hiding the Android buttons doesn't change. A test should open the menu after a round and confirm the mission, environment and night choices are back to their defaults.